The login's permission reply can arrive before this UI component's Init has run. The dictionaries tracking waited-on types and pending clears are still null at that moment, so handling the early reply fails. Early replies need to be handled safely.

Right now `Types` and `waitLogins` are declared with no initializer. Per the new comment, the permission reply for a login can come in before Init. Any handler that touches these dictionaries in that window hits a null reference. Either the reply gets lost or something throws. Init probably assigns both today. I should check whether it builds fresh instances, because if it does it would throw away entries the early reply already added.

The fix is to construct both dictionaries where they are declared, so they exist as soon as the object does. The other option is a null check in every handler, or buffering replies until Init. Both spread the problem across more places and still risk dropping data. Once that's done I need to remove or change the assignments in Init so they don't replace the populated instances. A test should deliver the permission reply before calling Init. It should assert there is no exception and that the type is still present in `Types` and `waitLogins` afterwards.